On the account page, the card that shows how long a membership lasts is named as if it showed when the account was created. The panel and its title and value labels carry "account created" names, yet they show the membership expiry: "Forever", "Expired!" or a date. Anyone reading or testing the page is misled by this. The password show/hide handler is confusing in the same way, because a local variable reuses the name of one of the password fields. The controls and variables should be named for what they actually hold, and the page should look and behave exactly as it does now.

Today the membership-loading code writes the expiry state into lblAccountCreatedValue. It does this in two places. The first branch sets "Forever" when ExpiryDate is at least three years out. It sets "Expired!" when ExpiryDate is before today, and otherwise formats the date as "dd MMMM yyyy". The second path, which works from expiryDate, gives the same three outcomes. Nothing in these branches has to do with account creation, so the label name is just wrong. I'll rename the value label to lblMemberTillValue, its title to lblMemberTillTitle, and the panel to memberTillPanel. The comparisons, the three-year threshold and the format string all stay as they are. Only the target control changes.

Renaming a designer field means the designer file has to change along with it. That covers the field declarations, the construction, SuspendLayout, the add to flowLayoutPanel2, the panel's Name string, and the Controls.Add calls. Location, size, colours and TabIndex stay the same, so the layout doesn't move. I could just change the title text and keep the old identifiers, but then the misleading name would stay where it matters most, in code and tests that look the control up by name.

The tests find labels by field name through reflection, so any assertion that reads "lblAccountCreatedValue" has to switch to the new name. That includes the loop over expiry dates that checks each label. Otherwise those lookups fail at runtime instead of at compile time. I still need to search the rest of the project for string references to the old names.

In oldPsw_IconRightClick, all three password boxes share the handler, and it casts sender into a local called oldPsw. That local hides the oldPsw field, and the existing comment has to excuse it. Renaming the local to passwordBox removes the shadowing. The toggle logic stays unchanged: flip UseSystemPasswordChar and set PasswordChar to '\0' or '●'. The tests should confirm that the expiry cases still produce "Forever", "Expired!" and a formatted date under the new label name.